The provider profile page shows wrong data. Experience always reads "3 to 5 years" whatever the provider entered. Each rating bar is either empty or full instead of showing the criterion out of 5. Client comments may not appear at all, even when the provider has ratings, and the list should also update when a client adds, edits or deletes their own rating. The profile tests missed all of this because they read view-model properties and run commands directly. The profile should show what the user actually sees, and the tests should check the page itself.

The view model fills Experience with GetYearExperience(UserYearExperience.ThreeToFiveYear), a fixed value, so every profile shows the same band. Each rating bar is set with Math.Round(rate / 5, MidpointRounding.AwayFromZero). The comment above it says this always gives a whole number, so a 4 out of 5 fills the whole bar and a 2.4 leaves it empty. After the load rebuilds ClientComments from provider.Rates, and after a new rate is added locally, I cannot find where IsRatesAvailable is set. The comments list is probably bound to that flag, so it stays hidden even though the collection has items.

The fixes in the view model are small: use provider.YearExperience, divide each criterion by 5 without rounding, and set IsRatesAvailable from the comment count after the load and to true when a rate is added. The harder question is why the tests passed. ProfileShowsTheProvidersDataWithCurseWordsMasked checks only Name, Description, OtherServices and the visit count. The rating tests look at vm.ClientComments and call ShowRateDetailsCommand and ModifyRateCommand themselves. Those paths never touch visibility, the bars, or the pencil button on a card. I want the tests to go through the visual tree the way a user would.

So I will add two helpers. Comments(page) collects the CommentItem controls in the page tree whose parent is visible, so a hidden list counts as no comments. Comment(page, text) waits until exactly one visible card has that description. In the data test, the provider signs up with YearExperience set to ten years or more, and the client posts one rate of 4, 3, 5 and 4. The test then asserts the localized "PlusTenYears" text, bar progress values of 0.8, 0.6, 1 and 0.8, and that a "Neat" card is shown. This assumes the aggregated rates equal that single rating and that the ProgressBars appear in the tree in quality, cost, punctuality, politeness order. I should confirm both in the view model and the XAML.

In the add-rate test, I will replace the ClientComments check with waiting for the "On time" card. In the modify test, the details sheet opens by tapping the card's tappable Grid. Editing goes through a local Modify helper that finds "modifyButton" on the card, waits for it to be visible, since the pencil must appear only on one's own comment, and taps it. Earlier the test popped the page and reopened the profile before deleting, which hid any failure to refresh in place. Now it looks up the "Very good" card on the same page and removes the rate from there. This checks that an edit updates the shown card without navigating away.

The edge case I care most about is the emptied list. After the only rate is deleted, the test waits for the StackLayout that has a BindableLayout items source to become invisible. I still need to check that the delete path clears IsRatesAvailable, or recomputes it from the count. If it does not, this assertion shows the stale list. A null Rates list would throw in the ObservableCollection constructor, as the existing comment notes, but that is a separate problem.

The CommentItem name clashes with another type in the test usings, so I will alias it to the control in AppToolKit's ListView items. The test setup needs a YearExperience value on PutUserInfoRequest. The enum member is spelled PlustTenYear; the spelling is unclear to me, but the test has to use that name.